In the resource manager's audio clip loading code, the callback invocations put the null check and the call on a single line, e.g. `if (action.onProgress != null) action.onProgress(0f);`. This does not match the project's brace-less multi-line style. It makes stepping through and breakpointing the call separately from the check awkward. The code should be reformatted so each guarded callback call sits on its own line, with behaviour unchanged.

In the clip loading paths, the loops over group.loadActionDict.Values guard each of onProgress, onSuccess and onFailed with a null check. Each check and its call sit on one line. On success it reports progress 1f, calls onSuccess and then pushes PushEventClipRequsetSuccess. On a missing clip it calls onFailed with "no clip " plus clipName and pushes the failed event. The error path passes msg to onFailed. The code itself is correct. The only problem is layout: a breakpoint or a stack-trace line number cannot tell the check apart from the invocation, and the one-line form clashes with the indented single-statement style I want.

I am splitting each guarded call so the call goes on the next line, indented under its if. I am not switching to null-conditional invocation or adding braces. That keeps this a pure layout change with no risk to execution order. The order matters here because onProgress has to fire before onSuccess, and the PushEventButton calls have to stay outside the null guards. No other files are being changed alongside this one, so there are none to check against the same convention. No new tests are needed. Existing load tests should still see the same callback order and the same failure messages.